The `Enumerations` holders under SalesInvoicing, Common.Module and Ledger `ViewModel.Data` are now types that contain the enums, not namespaces. Files that import them as namespaces no longer build. Every consumer, including this vessel sales invoicing view model, should compile again and keep using the enum names unqualified.

This file imports `EvraTo.Framework.SalesInvoicing.ViewModel.Data.Enumerations` with an ordinary namespace `using`. That only works while `Enumerations` is a namespace. Once it is a type holding nested enums, the directive is a compile error, and every unqualified enum reference in the file stops resolving. I could qualify each reference as `Enumerations.X` or add an alias per enum, but that touches many lines for no benefit. Switching to `using static` on the same name brings the nested enums into scope, so the body of the file stays as it is.

The main risk is a name clash. The `Data` namespace is still imported here, and this file also imports several other namespaces. If any of them holds a type with the same name as a nested enum, the reference becomes ambiguous. Elsewhere, `VesselSpecificAttributeType` gets an explicit alias for what is probably this reason, so I need to check this file for the same problem. The same conversion is needed in every other consumer of the SalesInvoicing, Common.Module and Ledger `Enumerations`. The check is that the solution builds cleanly with no change in behaviour.